A returning player who watches the shop's ad offer and then taps a quest's ad boost in the same session does not reliably get the boost's ad and bonus. The ad presentation dialog is created once and reused, so the second ad request has to work as well as the first. The quest's boost ad should play to its end, and its bonus should reach the backend. Players who already watched one ad should not lose the boost they asked for.

The existing test in this class checks only a single ad. It confirms that "Dialog opened: AdPresentationDialog" is printed and that the ads-unavailable popup header never shows. Nothing covers a second ad after the first has finished. Since the presentation dialog is made once and reused, whatever state it keeps after its first close probably stops the next request from showing or finishing. I still need to look at how the dialog is reset and reopened in the ad flow itself. Reusing the dialog is the intended design, so the fix should make reuse work. Recreating the dialog for each ad would hide the problem instead.

I'll add a test that drives the whole path through the UI with the existing Play helper and PlayerRun.Returning. The first step opens the shop's ad offer, confirms the AdConfirmationDialog, and collects the currencies reward. The second step goes to the map tab and opens the first map slot. It picks a hero, starts the quest, taps the adBonusWidget button and confirms the ad. The test is done only when the presentation dialog has closed again and the backend account's mapSlotList holds a slot whose mapReward bonusCounter equals 1. Checking the backend, and not only the UI, proves that the second ad actually delivered its bonus. That check uses Any over the JSON slots, so the file needs System.Linq.